The distance-to-data query treats a query point as lying on data whenever the nearest-cell lookup's result differs from NullValue. A missing result (null) is not NullValue, so such a point wrongly gets distance 0. Separately, the obsolete SetGridCellValue should write through the raster's own indexer rather than the Grid field directly.

In the distance-to-data method, RasterMorphs.GetRasterValueClosestQuad(this, queryLocationUtm) returns a value that can probably be null, for example when the location falls outside the raster. The check `result != NullValue` is true for null, so a point with no value at all is reported as sitting on data and the method returns 0. I add an explicit null check so that 0 comes back only for a real, non-null, non-NullValue cell. Moving the sentinel handling into GetRasterValueClosestQuad itself would touch every other caller, so I keep the fix local. A test should query a point outside the grid and assert that the result is not 0. A point on a valid cell should still give 0.

SetGridCellValue writes to Grid[column, row] directly. I route it through this[column, row] so it goes through whatever logic the class indexer has. I still need to check that the indexer setter does not do something unwanted, such as recursing back into SetGridCellValue.